The fast-access code in our UI widgets forwards token lookups and ancestor-level reads and writes to base-class helpers whose names are meaningless hex strings. Nobody can tell from a call site what it does. We want those helpers to have readable, descriptive names everywhere they are used.

In this widget's fast-access code, three paths call base-class helpers with opaque names. The first is the token lookup: when a name is missing from __FastAccessMap, it asks Control for the token with level + 1. The second and third are the set and get accessors: when level is not 0, they forward to the parent with level - 1. The logic is fine. The names carry no meaning, so a reader has to trace each one to understand the level walk. I'll rename the calls to GetFastTokenAtLevel, SetFastValueAtLevel and GetFastValueAtLevel. The calls keep the same arguments and the same level arithmetic.

The rename has to happen on the declarations in Control and ContainerControl, and at every call site. That includes the Newspaper, ProductionCoodinator, CarCenter, Shop and TLEProgressiveRewards menus. Some of these call through base. and some through this., and both forms must resolve to the renamed members. I'll search for any remaining hex-named references, because a missed one breaks the build. A useful test sets and gets a base-class field through a derived widget at level 1, and checks that the token's top byte still encodes the level.